An SFTP watch whose prefix is a symbolic link to a folder does not list its files under that prefix. The server resolves the link, so the keys come back under the real folder's path. Files reached through a linked folder should keep the path the user configured, so that downloading, deleting and the later listing all agree.

The SFTP walk builds each key from e.FullPath. For a linked folder the server reports the resolved path, so the keys land under the target folder instead of the prefix the watch asked for. The keys then stop matching the configured prefix. The fix is to build each child's path from the folder we are walking plus e.Name, after trimming the trailing slash. Directories recurse on that path, and files drop the leading slash as before. Using the folder as asked means a link at the prefix, or a link deeper in the tree, keeps its own name in every key.

In the SFTP test I create a link, run-link, that points at the run folder, and set the watch Prefix to that link. The test should pin down that the keys still come out as a.txt and sub/b.txt and that the content arrives. Delete after download works through the link, and the real folder's listing is empty afterwards.